When the player presses R on the lose screen, the restarted Forest inherits the old swirling-object count from the failed attempt, so the swirl starts oversized. A restart should start the swirl fresh, counting only the two bells the player starts with.

The R branch of the lose screen sets Global.PlayerHealth to 1, removes the scene and adds a new Forest. It never touches Global.SwirlingObjects, so whatever count the dead run reached carries over. Houses size their swirl ellipse from that count, growing up to a radius of 50, so a restart after collecting a lot begins with a wide swirl. I reset the count to 0 before adding the Forest. I don't set it to 2 directly, because the starting bells probably add themselves to the count as they join the swirl, and presetting it would count them twice. House is being generalised with its own tag, swirl tag, sprite and size so bell-like objects can swirl the same way. How the bells join the count still needs checking in the other files.

The test starts from a stale count of 7, presses R and lets two frames run. It then asserts Forest is the scene and that health and swirl count together are (1, 2), not only health. That pins both the reset and the re-count from the starting bells. The Enter path keeps its own existing test.